The integration tests that start easySET in its own AppDomain inside a temporary work folder only redirect the update server. Under Mono, the program's user settings and log still land in the real user's data and config folders. Tests therefore leave files behind and can pick up state from earlier runs. Each run should keep all of the program's files inside its own work folder and leave the environment as it was afterwards.

Today the test copies translations and the client key into `work` and switches `Environment.CurrentDirectory` to it. It saves and overrides only `EASYSET_UPDATE_SERVER`, and in the `finally` block it restores that one variable and deletes `work`. On Mono, the special folders for user data and configuration follow the XDG variables. So wherever the program resolves its settings or log path through those folders, it writes into the real home directory, not the work folder.

I point `XDG_DATA_HOME` and `XDG_CONFIG_HOME` at `work` next to the update server variable. Because there are now three variables, I keep their names in one array and capture the old values with a `Select` over it. The `finally` loop then restores each one by index, which keeps saving and restoring from drifting apart. If a variable was unset before, `GetEnvironmentVariable` returns null, and setting it back to null clears it, so that case is covered. The existing `Directory.Delete(work, true)` then removes whatever the program wrote there. A test should check that nothing appears outside `work` and that the variables match their prior values after the run.